The accessor for a swarm group's identifier is still spelled GetGroupID. That clashes with the project's usual "Id" casing. Callers such as the sword active skill should use a consistently named accessor, so the codebase reads uniformly and compiles against the renamed method.

ActiveSkillSword calls SwarmGroupController.GetGroupID() in three places. It passes the result to OnInitActiveSkillSword in InitSkillData, to OnDeactivateActiveSkillSword in OnDisable, and to OnSwordUsageStart when usage begins. The accessor is being renamed to GetGroupId, so all three calls have to follow or the class stops compiling. The behaviour is unchanged: each event still receives the same group id.

I am doing a plain rename rather than keeping an obsolete GetGroupID wrapper. A wrapper would leave two spellings around, and the dragon, split, range-attack, UI and live-mission code all need the same update anyway. Along the way, some files are also dropping a now-unused JalraRia.Mission using, and one UI file now qualifies the type as LiveMission.LiveMission. Those edits probably come from the same namespace tidy and still need a check that they build. A test only needs to confirm that the sword events fire with the controller's group id, exactly as before.